The dispatcher method that announces completed artifact downloads is named OnOnDownloadArtifacts, a stutter that reads like a typo. It also fails to say that it fires after the download finishes. It needs a clear name that says so, keeping its behavior and its callers working.

CISystemEventDispatcher exposes OnOnDownloadArtifacts(projectId, version, serverId, stream). It locks callbackClients and relays the artifact stream to the registered clients. The only caller I know of is in the request-handling path. After the service-availability check passes, it calls the method through CISystemEventDispatcher.Instance with request.projectId, request.version, request.callbackServerId and request.stream, inside a try/catch. The doubled "On" is a naming slip. It also hides what the event means, namely that an artifact download has finished. I'll rename it to OnDownloadArtifactsCompleted, which says that.

This is a rename only. The parameters, the locking and the loop over clients stay as they are. I'm not keeping the old name as a forwarding alias, because that would leave the confusing name in place. I do still need to search the rest of the solution for other references, such as interfaces, reflection or callback contracts, since any of them would stop compiling or quietly stop matching. A test only needs to confirm that a successful download request still reaches the callback clients with the same project, version, server id and stream.